Guards break if anything happens before they take their first patrol step. Touching a waypoint collider at that point raises an error, and a distraction at that point leaves the patrol index in a bad state. A guard distracted on the way to its first waypoint also skips it when it resumes. Guards should ignore early waypoint contacts, and after a distraction they should resume toward the waypoint they were heading for.

Before the first move, `nextLocation` holds -1, and `MoveToNextPosition` advances it by one to reach the next waypoint. `OnTriggerEnter` checks the tag and then reads `wayPointsData[nextLocation]`. If a waypoint trigger fires before any move, that read uses index -1 and throws. I am adding `nextLocation >= 0` before the array access, so the short-circuit prevents the read. Early contacts are then ignored, the same way contacts with non-target waypoints are.

The distraction branch steps `nextLocation` back one so the later increment lands on the same target. Today it skips the step back only when the index is 0. That is wrong twice. At 0 the guard resumes at index 1 and never visits waypoint 0. At -1 it drops to -2, and resuming gives -1 again. Changing the guard to `>= 0` fixes both cases: 0 goes to -1 and resumes at 0, and -1 stays put and also resumes at 0. Tests should cover a trigger before the first move not throwing, and a distraction at index -1 and at index 0 both resuming at waypoint 0. Other code that reads `nextLocation` should probably be checked for the -1 case too.